The media filter and refresh in the bottom-tab view model still use the old MediaStoreType member names PhotoImage and GifImage. The enum's members are being renamed to one naming scheme, so the code must use the new names, PICTURE and GIF. Otherwise it will not build, and the picture and GIF search filters and the media list refresh stop working.

The filter method in this view model returns true when MediumSearchPictureChecked is set and the media's FileExtendType is MediaStoreType.PhotoImage, or when MediumSearchGifChecked is set and the type is GifImage. OnRefreshList builds its list of types to load from PhotoImage, VideoPlaylist and GifImage, and passes it to the background database load. The enum's members now go by names like PICTURE, GIF, VIDEO, WORD, EXCEL and PPT. The helpers, models and data-access code already switch to those names, so these references no longer compile. The fix is a plain rename to PICTURE and GIF. I keep VideoPlaylist as it is, because nothing I am changing here says it has a new name, though I should check the enum to be sure.

One point needs care. The data-access layer compares the stored MediaType string against the enum name, so renaming members probably changes what ToString returns. I should check whether records already stored under the old names still match. A test should confirm that the picture and GIF filters select the right items, and that a refresh loads all three types.